Every screen that shows localized text reads the language table without any type information and then converts each entry to a string by hand. The conversions are written in several different ways: `(string)`, `(String)`, `as String` and `.ToString()`. This makes the text lookups noisy and inconsistent. The mismatches also only show up at run time instead of when the code is compiled. I want every place that reads `Sprache.tx` to get a string back directly, in one uniform style. The texts on screen must stay exactly as they are today.

Today this control fills its labels, group-box titles and pane caption with `Sprache.tx.GetValue(n)`. Each result is turned into a string by `as String` or a `(string)` cast. `GetValue` returns `object`, so the compiler cannot tell whether an entry really is text. Each call site also picks its own conversion. The other files touched alongside this one show the same habit in more forms: `(String)`, `(string) ` with a space, and `.ToString()` in the LED list binding. A reader has to check every one of them to see whether they behave alike.

The fix I am making is to read the table through an indexer that is typed as string, `Sprache.tx[n]`, and to drop the casts. I considered writing a small helper method in each control that wraps `GetValue` and casts once. That would still leave the table untyped, and every file would carry its own copy of the helper. Indexing `tx` directly is shorter, and it moves the type guarantee to where the table is defined. What exactly `tx` becomes is defined elsewhere, and I need to confirm that it yields `string` for an integer index. Otherwise concatenations like `Sprache.tx[444] + "-"` would silently change meaning.

On behaviour, most call sites keep their result. A missing entry cast with `(string)` or `as String` gives null today. A string indexer over a null entry probably also gives null. The `.ToString()` call in the LED binding is the exception: it would throw on a null entry today, and it probably stops throwing afterwards. An index outside the table throws with `Array.GetValue`, and it probably still throws with an array indexer. A custom indexer could instead return a fallback. I will check which it is, so I can say whether an unknown index now behaves differently.

In this control the rest stays as it is. The headings are still localized before `FilterBy` runs, the `KTYP` switch still only sets captions 392 to 394, and the status, internal-status and screen labels take the same indices. The `SCHIRM` and `ZST` logic is untouched.

Because `GetValue` is replaced on `tx` itself, every reader of the table has to move at the same time, or the project may not build. That includes the BMZ diagnostics control, the holiday editor, the parameter and UART controls, the LED control and the zone pane, and the weekday time-plan control. Lookups with a computed index, such as `param.Textindex` and `up.Textindex`, need the same treatment. Their index types must fit the indexer. `MessageBox.Show` in the zone pane now receives strings directly, and `TreeNode` labels do too. I will search the whole solution for any remaining `tx.GetValue` so that no mixed style remains.

A test should load a known language table and open this control with a project containing a `Baugruppe_Diag` block. It should assert that `gBxStatus`, `gBxSysSt`, `gBxStSchirm`, `lab_SW` and the status labels show the entries for their indices. It should cover each `KTYP` of 1, 2 and 3 for the caption. A second case with no matching block should check that the headings are still localized. A check that a null table entry gives an empty or null label, rather than an exception, would pin down the null behaviour. Switching the language and reinitializing should show the new texts.